Two tests in TsScreensTests drive the feature statistics screen the same way. Each hosts UcFeatureStatistics, sets the input geodatabase and export path, expects the completion prompt, clicks OK and reads the resulting workbook. The block is copied almost word for word in both tests. Any change to how the screen is driven, or to the prompt text, has to be made twice, and the two copies can drift apart. I'd like that shared run-and-read step written once, so each test only builds its template and checks its own rows.

Both statistics tests in TsScreensTests prepare a geodatabase and a template under AppInfo.TemplateDir, then do the same thing inside DesktopUi.Run. They create a UcFeatureStatistics, host it, and put the gdb path into the btnEdInputData field and the output path into btnEdExportFolder. They register ExpectMessage with DialogResult.Cancel to collect the dialog text and call BtnOk_MouseClick. Then they assert that the single captured message is "图斑汇总统计完成，是否打开？" and open the output file into an XSSFWorkbook. After that the two tests differ only in how they key and check the rows.

The duplication is the whole problem. It is about a dozen identical lines, including a hard-coded prompt string and private field names that are reached by reflection. If the screen changes, both copies have to be found and fixed.

I'll pull the shared part into a private static helper that takes the gdb path and the output path and returns the loaded workbook. The prompt assertion belongs inside the helper. Both tests assert exactly the same text, and keeping it there means every caller checks that the run finished. I could have the helper return the captured texts and let the callers assert, but that spreads the check back out for no gain. I also thought about having it return the row dictionary, but the two tests build different projections. The first keys rows by cell 2 and keeps cells 4 to 6. The second keys by cell 2 and keeps cells 1 and 4, formatted by interpolation. So returning the workbook is the right cut.

One detail needs care: the file stream. The existing code opens the output with File.OpenRead inside a using and builds the workbook from it. If I return the new XSSFWorkbook from inside the using, the stream is disposed after construction. That matches the current behaviour, since the workbook is already fully read before the stream closes. The helper must not touch DesktopUi or the template state beyond what the tests did before. Template writing stays in each test, because the two templates differ.

Nothing outside this test class needs to change. As for verification, the existing assertions stay as they are. The second test still expects the keys 34, 35, 169 and 170 in that order, with 城区/2 for row 34 and 城区汇总/2 for row 169, and the first keeps its own row checks. Both should pass unchanged after the move. A failure in the prompt assertion now surfaces from the helper, which is still clear enough from the stack trace.